In Container Shipment Entry, disbursing landed costs does not work properly. After pressing Disburse, the landed cost header's applied amount never shows the disbursed total. The form reads and writes the applied landed cost under a name that does not match the field the views carry. The "Shipped" lock also probably misses the PO release ship option control for a similar naming reason. Disburse should show the total, and Apply LC should work once the container has arrived. This whole flow needs a UI test so it cannot quietly break again.

The form reads the landed cost total from row 0 of `containerLCHdrView` under the column "LCAppliedAmt". After `adapter.DisburseLandedCosts` succeeds, it writes `totLCDisbursements` into the header row under that same name. The field the views actually carry, and the one the editor binds to (`LandedCostHdr.AppliedLCAmt`), is "AppliedLCAmt". So the write probably fails or lands nowhere, and the read never sees the disbursed value. The Shipped row rule has a similar mismatch: it targets "ContainerHeader.PORelShipOption", but the control is probably bound as "PoRelShipOption", so that lock likely never takes effect.

The fix I prefer is to use the real column and control names in the form code, including the comment near the `codeChangingHeader` guard. Adding an alias column to make the old names work would hide the mismatch and leave two names for one value. I still need to check whether any other code in the project uses "LCAppliedAmt". The `codeChangingHeader` flag stays wrapped around the write, so setting the total from code does not fire a second server call through the column-changed handler.

On the test side, the Disburse and Apply LC buttons probably sit on sheets that are not in front when the test reaches them. Calling `PerformClick` directly on a hidden button is not how a user presses it. I will write a helper that first enters the binding to bring its sheets forward, then clicks while answering any dialogs. The existing ContainerSearch step in the earlier test should switch to this helper too, so both tests press buttons the same way.

The new test builds a container with one line, adds an INS misc charge, and saves. It then presses Disburse and checks three things: the `LandedCostHdr.AppliedLCAmt` editor shows 150, Disburse is now disabled, and Apply LC is still disabled before arrival. Next it moves the ship status through SHIPPED to ARRIVED, saves, and presses Apply LC. At the service level it checks that the line's `AppliedRcptLCAmt` is 1400 and the header's `AppliedRcptLCAmt` is 150. Together these pin the displayed total, the button enablement rules on both sides of arrival, and the effect of applying the landed cost.